Shared function executors name the function they handle through `BestmixSharedFunctions`, and they pull in business-layer or interface namespaces just to reach it. The function names should come from a single domain-level definition that every executor uses. That keeps the executor-to-function binding consistent and cuts the executors' dependency on those layers.

Each executor carries `[ExecutesSharedFunction(nameof(BestmixSharedFunctions.X))]`. Only the name string matters to the attribute. In some files that reference is the only reason for a using such as `Bestmix.BusinessInterfaces.Business` or `Bestmix.Domain.Interfaces.DomainObjectInterfaces`. I want the names to live in the domain as the `SharedFunction` enum under `Bestmix.Domain.SharedFunctions`. Each executor then imports that namespace and uses `nameof(SharedFunction.X)`. Because `nameof` yields only the member name, the string each attribute produces stays the same as long as the enum members keep the existing names. That includes `GetParameterValueFromVisualValue` in this file.

I'm swapping only the qualifier and adding the using, not rewriting the attribute to take the enum value directly. This keeps the registration mechanism as it is. Where the old using served only the removed reference, I drop it. In each file I still need to check whether anything else depends on it. Every executor has to change together, or some won't compile. A test should assert that each executor's attribute name matches an existing `SharedFunction` member, and that lookup still resolves every function.